ParticlePool.obtain can hand back the wrong effect. When any pooled system is idle, it is returned whatever its name, so asking for "Smoke" may yield a finished "Spark". Callers should always get the effect they asked for, reusing an idle one of that kind when there is one.

Right now obtain walks effectList and returns the first system whose isPlaying is false, without looking at which effect it is. A new instance is loaded from "Effects/" + name only when every pooled system is playing. So once anything has gone idle, the next request is served by the first idle system, and the requested effect is ignored. The fix is to match on the pooled object's name as well as idleness. Instantiate gives the clone a "(Clone)" suffix, so I'll set effectObj.name to the requested name right after instantiating so that the comparison works. The pool still only grows, and now it grows per effect.

The test that asserted cross-name reuse has to be inverted. After Spark goes idle, obtaining "Smoke" must produce a different system, and obtaining "Spark" again must return the same one. That means the test scene builder needs to register a Smoke effect next to Spark.